When the old rainfall model finds no radar data, or only data that is too old, the warning it traces does not say which radar series is meant. The warning should name the radar time series, so operators with several radars can see which feed is missing. A test should show the name appears in the trace.

In OldRainfallTask, the branch where the radar source is not valid calls TraceSource.TraceWarning with the raw HydrologyResources.NoRadarDataOrDataIsTooOld text. Nothing is filled into it, so the message never names the series. I format the resource with model.RadarTimeSeries.Name through FormatCurrentCulture, the way other traces in the hydrology code already use it. The resource string probably needs a placeholder for the name, and I still need to check that it has one. The resulting text should read "... no data (or data too old) for radar <name>".

For the test I add a new case to the existing old-rainfall test class. OldRainfallTask is internal and its TraceSource is a private static field, so I reach it by reflection. I attach a TextWriterTraceListener, run at 11:00 when radar is left out, and then remove the listener so other tests are not affected. The test asserts the warning line from the "Warning: 0 :" prefix onward, including the "Notify Event [Radar]" text and the series name "Radar" followed by a newline. That way it fails if the name is missing or other text is appended.